Two turn-flow bugs need fixing. When an attack is cut short and the status resets to GameStart, the round never properly ends, so round bookkeeping stalls. And when cancer cells fill all 49 board spots, the GameOver status does not reliably stick, because the enemy turn keeps running afterwards.

In the attack-flow coroutine, one branch sets GameStatus.GameStart, stops mAttackCoroutine and yields without calling RoundEnd(). The normal path calls RoundEnd() right after. So when this branch fires, the round-end work is probably skipped: the round counter and whatever else RoundEnd resets. I'll call RoundEnd() in that branch before the yield. I still need to check that this can't lead to RoundEnd running twice for the same round. A skill-use test should then see the round text read 1.

In the cancer-cell split loop, reaching 49 cells sets GameOver, but the plain `break` only leaves the innermost loop. The rest of the enemy turn then runs, probably overwriting the status or the UI. I'll use `yield break` so the whole turn ends there and GameOver stands. I'll update the comment to match. The full-board test should check that the GameOver panel shows and that downBg stays active.